A new project does not match the device that was chosen for it. Its project file always records 800 × 480, and the system page (系统页) is created at 800 × 480 whatever the device size. That page exists only in memory until the user saves, so closing an unsaved new project and opening it again shows no system page. The "project already exists, overwrite?" warning should also be reliable and asked once. The saved file should hold the device size and the system page from the start.

Today the new-project routine writes a fixed "800" and "480" into WidthPoints and HeightPoints and saves the file. It then calls CreateNewPage for page 0, 系统页, again at 800 by 480. That page is only added in memory and to the solution view, and it reaches disk on the next SaveProject. DevWidth and DevHeight, which InitProject sets from the chosen device, are ignored. So the file and the system page both report the wrong size, and an unsaved new project reopens without its system page.

I will write DevWidth and DevHeight into the file and create the system page at this.DevWidth and this.DevHeight. This object is probably StaticVar.PProject itself, so both refer to the same values. Then I call SaveProject right away so the page is in the file. The first xmlDoc.Save stays, because SaveProject probably expects an existing file to update.

The existence check here joins prjPosition and prjName by plain concatenation. If the position has no trailing separator, and the dialog does trim one off, the check looks at the wrong path and never warns. Path.Combine fixes that. The dialog runs its own Path.Combine check too, so the question can come up twice. I will drop the dialog's copy and keep the one here, which covers every caller.

Tests should check three things. First, a new project on a 1024 × 600 device writes Device, WidthPoints and HeightPoints as 乙屏, 1024 and 600. Second, after closing and reopening without a save, it has exactly one page, ID 0, at 1024 × 600. Third, answering No to the overwrite prompt, reached through the dialog, leaves the existing file's three pages untouched.